The WoE analysis ID and the Data Management node type are declared as raw integers cast to the STATISTICA enums. Readers cannot tell which analysis or node type they mean, and a renumbering would silently break them. They should refer to the named enum members.

Right now WoEAnalysisId is the number 16053 cast to global::STATISTICA.AnalysisIdentifier, and DataManagementNodeType is 7 cast to STATISTICADataMiner.DMNodeType. The casts compile, but they hide intent: nothing says that 16053 is the WoE view analysis or that 7 is the second analysis node type. If the interop assembly ever renumbers these, the casts silently point at the wrong thing. I want both constants to use the named members, scWoEView and scDMAnalysisNode2. Enum members are compile-time constants, so the fields can stay const. All code that reads these fields is untouched.

The main risk is picking a member whose value differs from the current number. Before switching, I have to confirm in the interop definitions that scWoEView equals 16053 and scDMAnalysisNode2 equals 7. A small test asserting that each constant's integer value equals 16053 and 7 respectively would pin the behaviour down. The build also has to be checked, because it fails if the interop assembly lacks either name.